The save-profile class names its serialized-data field `Level`, but that field holds the whole persisted profile: the three game save slots, the last-used continue slot, and the speed-run personal best times. The name suggests a single game level. That misleads anyone reading the load and save code, and it is easy to confuse with real level state elsewhere in the game. The field should be renamed to something that describes a stored profile record. Loading and saving must behave exactly as they do today.

`ProfileData` keeps a public `Datuma` field called `Level`. On load it is first set to a fresh `Datuma`, then replaced by whatever `XmlSerializer` deserializes from the file. From it the code copies `GameSave[0..2]` into `parent.SaveData`, reads `lastsaveslot` into `parent.ContiuneSlot`, and, when `SpeedRunTimesSave` is not null, copies 40 entries into `parent.PersonalBestTimes`. On save it builds `new Datuma(parent)` into the same field and serializes it. None of this is about a level. The name is simply wrong, so the fix is a rename only. I am choosing `Record`.

I am renaming the field rather than removing it and using a local variable, even though both uses are self-contained. The field is public, and the class is marked `[Serializable]`, so other code may read it. Keeping it as a field with a new name is the smaller change. Because it is public, I still need to search the project for any outside reference to `ProfileData.Level` and update it. The compiler will flag any I miss. The XML format is not affected, because the serializer works on `typeof(Datuma)` and not on the field name, so existing save files still load. Binary serialization of `ProfileData` itself would see the field name change. I should check whether anything serializes `ProfileData` that way, but the visible code only XML-serializes `Datuma`.

I am keeping the existing behaviour as it is, including the indexing assumption the comment describes: at least three slots and 40 times when times are present. A test should round-trip a profile through save and load, then confirm that the save slots, the continue slot, the preselected Continue option and the personal best times all come back unchanged.